In the item tax calculation, switching the note's final-consumer flag leaves the ICMS base and value as they were, even under automatic calculation. The FCP value also keeps more than two decimals. Changing the consumer flag should rebuild the ICMS, and FCP should be rounded to cents like the other amounts.

The automatic rebuild of the ICMS base runs only when `campo` is one of "total", "PorcentagemReducaoBcIcms", "CFOP" or "Cst_Csons_ICMS", and `item.CalculoAutomatico.Value` is true. A change arriving as "ConsumidorFinal" falls through, so the base and the ICMS derived from it stay stale. The smallest fix is to add "ConsumidorFinal" to that list. The rebuild stays behind the same automatic-calculation check, so a base the user typed is still kept when that is off. Whether the note actually raises this field name toward each item probably needs a look in the note class.

FCP is the one computed amount here that is not rounded. I round `FcpBc * FcpAliquota/100` with `decimal.Round(..., 2)`, matching the others. A test should switch the consumer flag and check that the base and ICMS are recomputed. It should then set the item's ICMS rate and expect the new value. That part depends on the `AliqICMS` setter really writing the rate.